When items.xml lists blueprints out of ID order, the item manager does not hand them back in ascending ID order. For example, a blueprint with the highest ID placed first in the file can stay out of place. The blueprint list should always come back sorted by ID, whatever order the file uses, so that screens and lookups built on that list behave predictably. A regression test covering this through the normal boot and load path is wanted.

ItemManager sorts blueprints with CompareID, which returns 1 when a.ID is greater than b.ID and -1 in every other case. It never returns 0, so a blueprint compared with itself reports "less than". The comparison is also inconsistent: comparing a with b and then b with a can give -1 both times. .NET's sort expects a consistent comparer, and a broken one can leave items out of order or make the sort throw. That explains why a file starting with ID 17 followed by 1 through 16 does not reliably come back ascending. The fix is to return a.ID.CompareTo(b.ID), which gives 0 for equal IDs and is antisymmetric. I could patch the ternary with an explicit equality branch, but CompareTo says the same thing in one call and cannot get the signs wrong. The comment should also say that equal IDs compare as equal.

The test belongs with the other load tests, which run the real boot sequence. It serves an items.xml with 17 blueprints, ID 17 first and then 1 to 16, each with card 6, plus a minimal init reply. It starts the Initialization, Data and Item managers in turn and waits for each to reach Started. Then it asserts that GetAllBlueprints yields IDs 1 through 17 in order. Seventeen entries is probably enough to push the sort past any small-array special case. I still need to check that GetAllBlueprints returns the sorted list.